The bank import form for general bookings does not build. Its code refers to a step that marks an imported bank transaction as booked once a general ledger entry has been made for it. It also refers to fixed column sets for the imported bank transactions and for the bank accounts they are matched against. None of these exist yet. The form needs to compile again. Booking an imported line as a general entry should record that link on the bank account's transaction, inside the same database transaction, so a rollback leaves nothing half-booked.

The form's booking routine books one imported bank line as a general ledger entry with no open-item link. Every command runs inside DBUtils.dbTransaction, and a false return means that transaction has already been rolled back and a warning shown. That routine and the grid code around it use a link-updating helper and two column sets that the partial class does not define, so the build fails.

For the link, I'll add a small private method in the same style as the other data helpers. It takes the bank account ID, the link ID and the new general transaction ID. It builds the update through DBUtils.CommandUpdate and binds the command to DBUtils.dbTransaction, so it commits or rolls back with the rest of the booking. The link goes through GetDBParamInt32BiggerThan0, which probably stores null when there is no link. The update sets TransactionGeneralID and LinkID on Bank_AccountTransaction rows for that account whose TransactionGeneralID is still null. It does not name a single row, so I still need to check whether the callers can leave more than one unbooked row per account.

For the columns, I'll use nested static classes, each holding a Columns enum whose member names are the column names. The existing references probably use that form, and it keeps the names checked by the compiler rather than spread around as string literals. The transaction set also carries grid bookkeeping columns (GridViewRowIndex, GridViewIdentifier, RowFromDatabase) beside the data columns.

A test should book a line and then check that the account's transaction carries the new TransactionGeneralID and LinkID. It should also force a failure and check that the rollback leaves the row untouched, and check that every enum name matches a column of the tables it indexes.